The SMS sending screen always ends with "Message Sent Successfully !!!", even when nothing went out. That includes the case where the send is refused for lack of credit, so the staff member is misled into thinking parents were notified. Separately, on the batched XML vendor path, a message containing a double quote or "<" produces a malformed request and the send fails. The fix should show the success popup only when a send was actually made. It should also let grid messages with such characters go through the XML path intact.

Right now the send routine runs through one of several vendor paths. These are the per-number URL path, the batched paths that update lblSMSCredit from currentcr, and a path that reads the response stream in 256-byte chunks. After that it unconditionally calls UpdateHistory, clears MobileNoTextBox1 and shows the success MessageBox. The comment before UpdateHistory says outright that this also runs after a credit refusal. So the popup shows even when every branch fell into its else arm and no request went out.

The simplest fix is a local flag, messagesSent, initialised false next to smsCredit and sendstatus. Each path sets it at the point where a send has actually happened. On the per-number path that is right after InsertToHistory for a number. On the two batched paths it is right after lblSMSCredit.Text is set from currentcr. On the stream path it is right after the response-reading loop finishes. I'm keying it to "a request was made and a response handled," not to parsing sendstatus into success or failure. The vendor responses vary by path, and I don't want to guess at their formats here. The popup then becomes conditional on the flag. UpdateHistory, the textbox reset and the GetSMSCredit refresh keep running unconditionally, as before. That way the history grid and credit label still refresh after a refusal. On the stream path, the long.Parse right after the read can still throw, but the flag is already set by then. That matches reality, since the request did go out. Its exception is logged and presumably skips the popup, as it does today.

For the XML path, messagetxt comes straight from the grid's message cell and is concatenated into a TEXT="..." attribute. A quote or angle bracket breaks the document. I'll pass it through System.Security.SecurityElement.Escape, which handles the five XML special characters. That is simpler than building the payload with an XmlWriter, which would mean restructuring the whole string assembly. History still stores the checkSymbol form, so sent and stored text can differ, and the comment should say so. The mobile numbers and LoginSenderId stay unescaped. The numbers come from TextBoxa-style fields checked to length 10, so they are probably digits, but I'll leave that noted rather than change it.

Edge cases: if no row is checked, no send happens and no popup appears, which is the intended outcome. An ampersand in a message now becomes &amp;, and the vendor should decode it back. I should check that the vendor's parser is a real XML parser rather than a naive one.

For tests, I'd pin down three cases. A credit-refusal run shows no success popup but still refreshes history and credit. A normal send on each path shows the popup. A grid message containing quotes, "<" and "&" produces well-formed XML with those characters escaped in the TEXT attribute.